On Mono, the employment window (KPZATR_UP) for a person's contracts cannot be closed. Closing is cancelled because validation fails on the "Zakończ" and "Zmień" buttons. Users must be able to close the window normally. The new-employee contract test also needs this to finish on Mono.

Both buttonZakoncz and buttonZmien bind their Enabled property to DataZakoncz on bindingsourceXKOP_Table1. The same DataZakonczEnableDisable handler serves as Format and as Parse. The binding is meant only to show whether an end date exists. On .NET a binding writes back to its source only after the control has changed the bound property, so the binding never writes anything. Mono writes every binding back on each Validating. The boolean Enabled value then goes through Parse, which produces no date. The failed write cancels validation, and with it the window's close. I am least sure about the exact form Parse returns, so that needs a look.

I could drop the Parse handler or make it pass the current value through. The cleaner fix is to declare the binding read-only with DataSourceUpdateMode.Never on both bindings. Format still drives Enabled, and nothing is written back on any platform. I will leave a comment explaining the Mono behaviour. A test should open the contract window on Mono, add a contract, close the window, and then check that the window really closes and that the contract is still there when it is reopened.